Several names in the wire-target and cross-reference code are opaque. Examples are the reference dictionary type on `FTObject`, the component object-type field, the domain enum, the linked-connector member on a component, and some `FTConst` strings used to build and split connector references. Each time someone touches this logic they have to trace every name back to its definition. I want these names to say what they mean, applied the same way in every file that uses them. Behaviour, reference string formats and saved output must not change. The point is to make the code readable and safer to maintain.

The wire-target code updates the `target` text and IDs on wire ends from the connectors beyond them. It does this through a reference dictionary typed as `FTObject._c1a0_`. To decide whether a connector is looked through, it checks `con.component._f34c1_` against an `ObjectType`. For components of type `_e15a_`, it uses the component's `_e15a_` member and shows that member's designation in place of the connector's. `GetConnectorReference` builds a string from the circuit path, the component designation, optionally the connector designation, and `FTConst._f3ede_`. `FindReferencedConnector` splits a reference at that same constant. Candidates are grouped by the property named by `FTConst._f3eee_`. None of these names tells a reader what the thing is, so the code is hard to follow.

The fix is a plain rename, done consistently. The dictionary type becomes `FTObject.IdTextDictionary`. `_f34c1_` becomes `ObjType`. The domain enum `_c2e5_` becomes `Domain`. The component member `_e15a_` becomes `connlink`. `_f3ede_` becomes `DotObjectID`. `_f3eee_` becomes `PotentialTarget`. `_f38df_` on the component's `_f340c_` member becomes `blueprint_object`. I could keep the old names and add forwarding properties or aliases, but that leaves two names for every concept and invites new code to use the opaque ones. Renaming at the declaration and fixing every call site is cleaner, and the compiler will catch anything I miss.

One trap is that `_e15a_` is both a value in `FTObject.ObjectType` and a member on a component. Only the member gets renamed. The type test `ObjType == FTObject.ObjectType._e15a_` keeps the enum value, and only the null and designation checks move to `connlink`. I have to treat these two carefully in both the `_f3432_` and `_f3431_` target branches. I also need to leave `addDesignation` and `addNumber` in `GetConnectorReference` as exact complements (`connlink == null` against `connlink != null`). Otherwise the reference format would drift.

The string constants must keep their values. `FindReferencedConnector` does its substring arithmetic on the separator length plus one extra character for the "." that `GetConnectorReference` writes. So the rename must not touch the constant's content, only its name. The lookup of `c._f2d02_ + DotObjectID` in the related-component pass depends on the same value.

Other files move together with this one. The line-connection routine uses `ObjType` for its obstacle check and the `Domain` values for its direction filters. The project update loop declares the reference dictionary and the per-circuit `_f1973_(FTObject.Domain.NA, ...)` cache. The text-link updater takes the dictionary as a parameter. Those files also pick up related renames: `ConnectionPath`, `LeftComparer`/`RightComparer`, `TryGetCircuitNumber`, `TranslationTable`, `GetTranslationTable`, `ReleaseTempFile`, and the `PosNo` namespace. The declarations on `FTObject`, `FTConst`, `SharedResources` and the circuit class still need a look to make sure each is renamed once. A few comments here, such as the ones mentioning `_f3ede_` and `_f3eee_`, still use the old names, and I should probably bring them in line.

For tests, the build compiling is the first check. Beyond that, a test should pin down that `GetConnectorReference` produces the same string as before for a component with and without `connlink`. It should also check that `FindReferencedConnector` resolves that string back to the same connector, including the split path when the whole reference is unknown. A wire ending on a component of type `_e15a_` with a linked designation should still get that designation as its target.